The BirdBase details view no longer builds against the updated shared base library. That library has renamed the German member of the language enum, and the form still passes `clsEnums.eSprache.Deutsch` when it reads the ring number alias and the special-marking type and content. The tag-driven handler also calls `IsNumber` unqualified, and that call no longer resolves as it did. The form should compile again and behave exactly as before. The grid must still show German texts, and non-numeric menu or button tags must still be ignored. Other forms moving to the same library get the same update.

Today the details form reads a mode from a tag. If no tag string is passed, it takes the Tag of the sender, which may be a ToolStripMenuItem or a ToolStripButton. Otherwise it uses sTag. In both cases it leaves the handler when the value is not numeric, and for that check it relies on a bare `IsNumber` call. When the form fills PropertyGridEx with ring and recovery data, it passes `clsEnums.eSprache.Deutsch` to `Beobachtungen.RingnummerAlias`, `Wiederfund.SonderkennzeichenArt` and `Wiederfund.SonderkennzeichenInhalt` so that the labels come back in German.

The cause is the shared library update. Its language enum now names the German member `German`. Two of the other forms being migrated alongside, the fish module and ShortcutBar, switch to `eSprache.German` too. FFH_Selector and ShortcutBar also call `IsNumber` through its full path, `NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber`. So the unqualified name probably no longer binds to that helper, either because a module import is gone or because another `IsNumber` now makes the name ambiguous. I can't see which from here.

I could add an Imports line or a local alias and leave the call sites alone. But the sibling forms spell the helper out in full, and doing the same here keeps the migration uniform. It also removes any doubt about which `IsNumber` the compiler picks. For the enum the only real choice is the new member name. I'm assuming `German` keeps the meaning `Deutsch` had, probably the same value, but that still needs a look at the enum definition. If it doesn't, the alias and marking texts would quietly switch language while the code still compiles. I'm not touching `NZ` or the rest of the grid filling. The lines around the language arguments, including the blank-text check that hides empty marking rows, stay as they are.

The edge cases sit in the tag handler. A null Tag, an empty string, or a tag like "ZR2020" must still exit before `oModus` is used. Numeric tags must still go through, so the qualified helper has to treat null and non-numeric input the way the old call did. I'll confirm that in the base library. Elsewhere in the same migration, `eDBMS` members gain an `e` prefix and some enum member names change, and the browser-link constants leave ShortcutBar. Any reference to those constants elsewhere needs checking. This file doesn't appear to use them.

A test should pin down three things. First, the project builds. Second, for a record with an alias and special markings, the grid shows the same German strings as before. Third, clicking a menu item or button whose Tag is non-numeric does nothing, while a numeric tag still selects the mode.